The doc comments that point to other parts of the REST partial class and the StatisticReportOper partial class still use numeric file names like REST.3.svc and StatisticReportOper.2.cs. Those names no longer identify the files. Readers need to find the referenced file directly, so each reference should use the file's descriptive name.

The summary on this partial REST class lists which other parts of the class use its shared members. It names them by number: REST.3.svc and REST.5-7 for the section geometry tolerances, REST.10 for the drainage plan tables, REST.2.svc for the leak cache flag, and REST.11 for the patrol statistics. The parts now carry descriptive names, so a number gives no clue which file is meant. I map each number to its name: SurveyDrawing.svc, ProfileMap, CrossSection, MatrixVector, MapExport, NetEndNode.svc and PatrolPipeLen. The range "5-7" turns into three separate names.

This is a comment-only edit, so behaviour does not change and no test applies. The same renaming has to reach every cross-reference: the cross-section pipe classes' comment, and the StatisticReportOper notes that point to the holders of SqlEscape, EscapeSqlValue and QuoteSortFields. I still need to search the project for any numbered reference left behind.